A polygon's area comes out at half the real value: a single 10x10 square reports 50 instead of 100, and holes are likewise undercounted. Polygon area should equal the exterior ring's area minus its holes, and match what the rings themselves report.

Right now the polygon's Area() walks m_lstRings, casts each ring to IArea, divides its Area() by 2.0, takes the absolute value, and then builds exterior-minus-holes. The method's doc comment says this relies on IRing.Area returning twice the signed area. The ring area is probably meant to be the true area, since a unit square ring is expected to report 1.0. So every polygon area ends up halved.

I could make the ring return a doubled value instead. But callers use ring.Area() directly as an area, so the halving belongs nowhere. I'll drop the division and keep Math.Abs, so ring orientation still doesn't matter. I'll leave the base-selection logic for holes alone and rewrite the doc example as 100 minus 4 giving 96. A test should pin down that a polygon with a single 10x10 ring reports 100. A 10x10 ring with a 2x2 hole should give 96.